Accessing the game's manager singletons is noisy. Every call site spells out `MonoSingleton<SoundManager>.Instance`, `MonoSingleton<ObjectPooler>.Instance`, `MonoSingleton<Dustbin>.Instance` and the like, and some files import a helper namespace only for that. Callers should be able to write `SoundManager.Instance` directly, with the same behaviour, so gameplay code reads cleanly and depends less on the helper wrapper.

In the enemy's SpawnBullet, right now I reach the pool, the dustbin parent and the sound manager through the generic `MonoSingleton<T>.Instance` accessor. The same pattern is repeated across the guns, the player, the bullet and the level. Each of these managers probably already derives from, or can derive from, a base that exposes a static `Instance` on the subclass itself. If so, `ObjectPooler.Instance` is the natural spelling. The generic form just restates the type. I'd rather fix the call sites than add local cached fields, because caching would bring in lifetime questions around pooled objects and scene reloads.

The change is purely syntactic. Each call still resolves to the same instance, so the logic stays identical: the null check on the pooled bullet, the layer assignment, the damage and type setup, and the fire sound. I still need to confirm that each manager type actually exposes a static `Instance`. Files whose only use of the helper namespace was the wrapper, such as Level, can drop that `using`. A quick play test should pin it down: enemies fire, pooled bullets parent under Dustbin and recycle on cleanup, and sounds play.